The speech test setup always creates a fresh talk button of its own. That means the recognizer can't be attached to an airport's existing talk button, so voice tests can't drive a real airport session. Spoken commands should reach the actual airport and clear the aircraft whose call sign is heard.

Right now VoiceScene.Speech takes only the AirportControl. It creates its own TalkButton, sets its aptModule to the airport, and uses it as the voiceButton. For a full scene built with AirportScene.Build, the airport already has its own talk button (scene.Airport.speechControl, probably). A second button made here would be wired to the airport, but it wouldn't be the one the session actually uses. So I'll have the caller pass the TalkButton in. Speech still sets aptModule on that button and makes it the voiceButton. That keeps the helper small and avoids guessing which button to reuse.

The existing test needs to change too. Rather than building a bare, inactive airport, it should build a session, take the airport's button, and check talk.gameObject.activeSelf for both settings of useVoice. I also need to check any other callers of Speech. New tests should pin down that a spoken call sign with a command clears that aircraft. They should also check that a command with no matching call sign gets a reply, since AirportControl now sets forceFound on the "where do we go" path.